In the selfie-taking container, leaving and re-entering the screen makes the close button fire its handler more than once, because the close listener from earlier visits stays attached. Each press of close should run the handler once, however many times the screen has been shown.

Right now Enter turns on the selfie instructions and the take-selfie button, then adds HandleTakeSelfieButtonPressed to _takeSelfieButton and HandleCloseButtonPressed to _closeButton. Exit stops all coroutines and removes the take-selfie and fix-camera-permissions listeners, but it never removes the close listener. The comment above the listener setup even says so. After each Enter/Exit cycle one more copy of HandleCloseButtonPressed stays on _closeButton.onClick, so a single tap runs the close logic several times. The fix is to have Exit remove the close listener next to the others so it is symmetric with Enter.

I could clear the whole onClick with RemoveAllListeners, but that might also remove listeners other code attaches, so I'll remove only this handler. I'll update the comment: Exit now cleans up, but calling Enter twice without an Exit still stacks listeners. A test should run Enter/Exit several times, then Enter, press close, and check the handler fires once.